Printing a financial statement from the preview forms (the SFIN_JEDMIKRO and SFIN_JEDMALA variants) depends on casting the presenter's current statement to FinancialStatementSummary just to read its signatures. If the statement is any other type, printing throws and the user only sees an error. The presenter should expose the statement in a form that carries the signatures directly, so every preview can print without casts. Saving the statement, both the final save and the interim save that keeps it editable, must keep working as it does now.

Each preview form's print handler builds the report from formService.GetStatementData and then calls presenter.PrintFinancialStatement, passing ((FinancialStatementSummary)presenter.FinancialStatement).Signatures. The comment in the SFIN_JEDMIKRO_ZL_2 form states the problem: the code assumes the statement is a summary, and any other type throws. This file and the other preview forms repeat the same cast, sometimes with the namespace-qualified eDeklaracje.Entities name. The presenter's FinancialStatement is probably being given a type that already exposes Signatures. Once it does, every call site can read presenter.FinancialStatement.Signatures directly, and the runtime failure goes away because the compiler checks the access. I remove the cast in every form rather than adding a type check before it, because a check would only swap one failure for another.

The same presenter work touches Save. This form calls it with the named argument finalize:, in the FormClosing handler, in the OK handler, and in the interim save. I switch those calls to positional Save(true) and Save(false), so they no longer depend on the parameter's name, which probably changes or varies across presenters. I update the comment beside the interim save to match. The behaviour stays the same: true closes the statement, false keeps it editable, and a failed save still cancels the close or shows the warning. The SFIN_JEDMIKRO_ZL_2 form no longer needs its per-module presenter using, which suggests that presenter now comes from shared code. The other files in this change also need the same cast edit.

Tests should pin down three things. First, printing passes the statement's own signatures without a cast. Second, Save(true) from OK or the close prompt finalizes the statement, and a false result keeps the window open. Third, Save(false) leaves the statement editable.